The worker test only copies two tiny tables, three rows and two rows, so every transfer fits in a single pass. The path where a table is larger than one transfer window is never exercised. That covers mask values generated for many rows, the move split into several windows, and row counts added up across windows. A regression there could go unnoticed. I want the end-to-end sync test to also copy a table of a few thousand rows or so. It should prove that every row arrives with the right values and that the reported transferred total includes them.

The fixture builds a source database with t1 (three rows), t2 (two rows) and nokey. Worker_CopiesTablesAndKeepsThemInStep runs Project("t1", "t2") and checks the per-item AddCount values and a TotalTransedCount of 5. It then compares t1 row by row and t2 by its contents. The comment says the worker adds a mask column, filled by a multi-statement batch with user variables, because the sources have none. With so few rows, the mask fill and the data move each finish in one step. Any logic that pages through a table in windows, or keeps a running count across windows, is therefore untested.

I'll add a table named big to the fixture, with an INT primary key id and a NOT NULL v. I'll fill it in one statement from the seq_1_to_1500 sequence table, setting v to seq * 2. That gives 1500 rows without a long VALUES literal or a loop in C#. It relies on the server providing sequence tables, which is probably the case for the database this suite targets, though that still needs a look. 1500 rows should be enough to need more than one window. I'll say in the test comment that it moves in two windows, but I should confirm the worker's actual window size so the comment stays true. The table goes into the same fixture SQL, so GetStructInfo now lists it. The assertion on sorted table names has to become big, nokey, t1, t2, or that unrelated test breaks.

For the worker test, I'll pass "big" as a third table to Project. The existing checks on items 0 and 1 stay valid because the order is unchanged. The expected TotalTransedCount goes from 5 to 1505. I won't compare 1500 rows one by one. A single query returning COUNT(*) and SUM(v) on the target is enough. The expected text is "1500,2251500", since v sums to twice 1500·1501/2. A missing window, a duplicated window or a boundary row lost between windows would change the count or the sum. A repeated row exactly balancing a missing one is unlikely with distinct values.

It would be tempting to assert AddCount on item 2 as well. The total and the target contents already pin what matters, though, and they don't tie the test to how per-item counts are reported when a table spans windows. The rest of the test, including the later keep-in-step steps, should still hold. I'll check whether any later assertion sums items or counts rows across all tables, since big would change such totals.